The enemy spawning code in Level_Handler is hard to read and review. Many branches of the per-mission marine spawn loops (missions 1, 2, 3, 4, 7 and 8) wrap their bodies in an extra, meaningless pair of braces. The opening brace sits at the wrong indentation, so the nesting looks wrong and the closing braces are hard to match. I want these branches cleaned up so each branch body sits directly under its condition with consistent indentation. Which prefab spawns at which position for each index must stay exactly the same, because gameplay tuning depends on it.

Each mission spawn method loops over an index x and picks a spawn point by value. Parachute positions go to some indices. Run positions go to a few others: 2, 5, 6 in missions 1 and 2, and 2, 5, 7 in mission 3. Fixed entries in the positions arrays go to specific indices, such as 12, 13 and 14 in mission 4, or 10, 11 and 12 in mission 8. Everything else falls back to this.randomNumbers[x]. Many of these branches open with an else-if or else brace and then, right away, a second brace at a stray four-space indent. That inner brace wraps the real body and closes one level deeper. In C# this bare block has no effect on behavior. It adds a scope that declares nothing, so the code works, but the indentation does not match the structure.

The issue is purely structural noise. When I read the mission 2 else branch, the inner if/else-if/else on x == 4 and x == 3 looks one level deeper than it really is. The closing braces then pile up, so it is easy to think a brace belongs to the wrong branch. Anyone changing spawn indices later could misplace a branch. The same pattern repeats in every affected method, so a consistent fix across all of them makes sense.

The fix is to drop the redundant inner block in each branch and shift its contents out one tab level. I will not restructure these methods further. A switch on x, or a shared helper taking the prefab array and position arrays, would probably reduce the duplication between missions. But that would change the shape of the code much more and raise the risk of accidentally altering an index or a Random.Range bound. Keeping this to brace and indent removal means each Instantiate call is character-for-character the same, and review is easy.

Edge cases are about keeping the brace balance right. Each removed opening brace pairs with the extra closing brace just before the next else or the loop's end. I must remove exactly that pair and leave the brace that closes the else-if itself. In mission 1's run-position branch, the Debug.Log("VALUE :" + x) call sits inside the wrapper and must stay before the three if checks. In missions 7 and 8 the Debug.Log("Nomi ") call must likewise stay ahead of the fallback Instantiate. The Random.Range arguments stay as they are: (0, 2), (2, 4), (4, 6) for run positions, and (21, 24) for mission 2's x == 3. So do the literal indices like Mission_04_Positions[0] with Prefab_Marine_M4[3].

Nothing else needs to change. No variables are declared inside the removed blocks, so no scoping changes. Other methods in the file may have the same pattern. The ones for missions 5 and 6 sit between the edited regions, and I should check them, but I will only touch branches that actually have the wrapper.

There are probably no automated tests for these MonoBehaviour spawn routines. The check is that the project compiles and that each mission scene spawns the same prefabs at the same classes of spawn point as before. A useful regression test, if one is added, would stub Instantiate or record calls for each x. It would assert which array and which index range each prefab draws from, so any slip in the branch structure shows up right away.